The mask editor in the movie editor has no effect categories to offer, because its model never gets the video filter category lists that the timeline media editor uses. It should show the same video, add-on and "my effect composition" categories as the media editor, so that effects can be picked while masking.

When the control loads, it already looks at maskEditorModel. It subscribes to PropertyChanged, paired with a removal in Unloaded, and then calls RefreshEditorContent. It never fills the model's effect category lists. Those lists live as ArrayList resources in the application's resources under keys such as TimelineMediaEditor_Video_FxCategoriesList, TimelineMediaEditor_FxCategories_Addon and TimelineMediaEditor_FxCategories_MyEffectComposition. A model cannot look up resources, so the view has to hand them over, and the loaded handler is where the model is already available.

I use TryFindResource rather than FindResource together with an `as` cast. That way a missing key, or a resource of the wrong type, leaves the property null instead of throwing while the control loads. RebuildFxCategories then has to handle nulls. I call it explicitly after all three lists are set, so it builds once rather than three times. I also need to check that the model exposes these properties and the rebuild method. A test should confirm that the categories match the resource lists when all keys are present, and that loading still works when none are.